Two tests for the mic recording step build the same step definition by hand. One runs it with CmdAttr 22 and the other with CmdAttr 31. The send command, listen key and value, return key and value, and the two operator prompts are copied word for word in both places. If the recording command or a prompt changes, both copies must be edited, and they can drift apart without anyone noticing. I want one definition of this step in the test class, so that only the command attribute differs between the two tests.

Today the CmdAttr 22 test (the unit records, the voice is downloaded, and the operator gives the verdict) and the CmdAttr 31 test (a dialog with the station's remote keys) each build a SolutionCmdModel inline. The fields are identical: CmdName "录音测试", SendCmd with rec value=1, ListenKey with rec value=0, ListenValue "1", ReturnKey "result", ReturnValue "0", and the two Chinese prompts in Param1 and Param2. Only CmdAttr differs. That duplication is the problem. The tests are meant to run the same recording step through two code paths, but nothing ties their step definitions together.

I'll add a small private static factory in the test class, MicStep(int attr), that returns the shared model with the given CmdAttr. Both tests will then call MicStep(22) and MicStep(31). I considered a shared static readonly instance whose CmdAttr each test sets. I'm rejecting it because SolutionCmdModel is mutable, so the tests could leak state into each other. A fresh object per call avoids that. A full builder would be more than two call sites need.

Nothing about behaviour changes. The loop over the "ok" and "bad" card responses, the D_FH posts and the assertions stay as they are. The field values must be copied exactly, since the fake camera probably matches on the SendCmd and ListenKey strings. After the change, both tests should still pass unchanged. That is the check that the extraction kept every field, and no new test is needed.